The web service order poll never checks the statuses of the purchase orders it gathers. It also never releases those orders afterward. Errored orders go unannounced and are not sent back to the web services window. Each poll should check statuses first, then release the checked orders and surface any errors, and only then schedule the next poll.

Today the timer tick stops tmrWebServiceOrders and starts bwWebServiceOrders. DoWork opens an EMDataContext and works with the submission repository. RunWorkerCompleted simply restarts the timer. CheckWebServiceOrderStatuses and ButtonRemoveOrderFromChecked_ItemClick exist, but both are async void, so nothing can wait on them. Calling them in the poll would race the worker and the next tick, and their exceptions would escape unobserved.

I'll change both to return Task. In DoWork I'll block on the status check first with GetAwaiter().GetResult(), so it finishes before the rest of the work. If it fails, I'll write the failure to debug output only, as the quotes worker does, and the rest of DoWork still runs. I'll make RunWorkerCompleted async void, since it is an event handler. It will await the release step, which handles the empty-list case itself, and then restart the timer. That way a poll cannot overlap the previous one's release.

A test should pin the ordering: the status check comes before the worker body, and the release comes before the timer restarts. It should also confirm that a throwing status check does not stop the poll cycle.